The per-device reading histories are not kept at all. The lists for temperature, AC voltage, AC current, fans, menu settings and light drive are empty placeholders. Brightness holds only two numbers per entry, with no time. Every history call on the server still throws "not implemented".

After each device update, the readings of each kind should be recorded with their time and each part's value. Users need today's records, the records of past days, and a CSV form of them, so they can watch and download a device's history. Existing brightness callers must keep working.

Today each of TemperatureHistoryList, ACVoltageHistoryList, ACCurrentHistoryList, FanInfoHistoryList, MenuSettingsHistoryList and BrightnessSensorLightDriveHistoryList is an empty serializable class. BrightnessSensorLightDriveHistory is also empty and sits in a second, separate PJAW.BrightnessLog namespace block. Only BrightnessHistory carries data: SensorLY and SenserLY_MAX, with no timestamp, held in BrightnessHistoryList.BrightnessList. The SystemManager members that should return these lists all throw NotImplementedException with Pending.Histories. Nothing can be recorded, filtered by day or exported.

All seven kinds share one shape: a time, then one value per part (a sensor, a fan, a setting). So I want a single record type, ReadingHistory, in PJAW.ProjectorInformation. It holds Time and Values as a list of KeyValueData<string, string>, keyed by part. Strings keep it neutral across kinds: temperatures, voltages and menu settings all fit, and consumers parse them. I expect the remote client to parse numbers with the invariant culture. Beside it goes a generic ReadingHistoryList<T> with Records, oldest first. It also builds the CSV form, so every manager and exporter writes the same format. The other route would be a separate list class per kind with its own fields. That repeats the same code seven times and would stop one generic manager from handling all of them.

I keep the existing class names and namespaces and make them derive from the generic list. The managers and the server interface already refer to those names. BrightnessHistory becomes a ReadingHistory and keeps SensorLY and SenserLY_MAX as extra fields. The manager can fill those through an overridable hook. BrightnessSensorLightDriveHistory moves into the single BrightnessLog block and gets its own list. BrightnessList stays as an alias of Records so callers still compile. It needs XmlIgnore: XmlSerializer also handles read-only collection properties, so without it the same records would be written twice and added twice on load. Entries stored under the old BrightnessList element would not load into Records. Since the histories were never implemented, probably nothing is stored that way, but it is worth a check.

For the CSV, Parts is the union of part keys over all records, in the order they first appear. The header is "Time," followed by those parts. Each line starts with the time as yyyy/MM/dd HH:mm:ss, then each part's value in header order. A record that lacks a part gets an empty field, because Find returns null and string.Join writes nothing for null. This matters: fans or sensors can differ between updates, and a fixed column set from the first record would misalign later lines. Parts is computed on each call, so it is recomputed for every line. That is quadratic but acceptable for day-scale histories.

Beyond this file, the controller needs a generic manager built on HistoryManagerBase. It appends a record after each update and returns today's records and the past days' CSV lines, limited by PastHistoryMaxCount unless all are asked for. The SystemManager members should forward to it, with the monitor list being today's records. The remote client needs members that turn records into its temperature and voltage items and write CSV files.

A test should pin down the header order across records with different parts. It should also check the empty field for a missing part and the exact time format. It should confirm that a BrightnessHistoryList round-trips through XmlSerializer without duplicating records and keeps SensorLY, and that BrightnessList and Records are the same list.